When a product instruction holds several product definitions, bucking criteria (First, Middle, Last) set in the product matrices are not kept with the right products. Only the first product definition's matrix is read. Its criteria are then written onto the last assortment in the list, which may belong to a different product. Criteria on the other products are ignored. Each product definition's bucking criteria should end up on that product's own assortment, and products without criteria should stay free of them. Without this, bucking priorities are wrong whenever an instruction has more than one product.

Right now the block that applies bucking priority to the PM matrix looks only at pinNode.ProductDefinition[0]. It checks whether any matrix item there has a non-zero BuckingCriteria. If so, it walks every length class and diameter class and finds the matrix cell by the two lower limits. It then calls SetLimitationValue with -1, -2 or -3 on assortments.Last().PriceMatrix. That is fine for an instruction with a single product, but it breaks with several. The criteria come from the first product and land on the last assortment, and every other product's matrix is never read.

GetAssortments is called per instruction and appends one assortment per product definition, in definition order, to the end of the list. That means the assortment for definition pd sits at index assortments.Count - ProductDefinition.Length + pd. I'll wrap the existing logic in a loop over pd. I'll replace every [0] with [pd] and resolve that assortment once per definition, instead of using Last(). The per-definition check for any criterion stays, so definitions without criteria skip the cell walk as before. The cell matching and the switch mapping First/Middle/Last to -1/-2/-3 are unchanged.

I could instead match assortments by species group or name, but nothing guarantees those are unique across definitions. Positional indexing mirrors how the list was just built. It also keeps the computed index inside the range that GetAssortments appended for this instruction, because pd runs from zero up to one less than ProductDefinition.Length. I'll add a comment stating the ordering assumption, because the index arithmetic is only correct while GetAssortments keeps it. The index is taken right after those assortments were appended for this pinNode, so nothing in between should have shifted the count. I still want to check that the code between the AddRange and this block appends nothing else.

There are edge cases. Each Item is still cast to ProductDefinitionWithDetailsType. That was already assumed for definition zero, but now it applies to every definition, so an instruction mixing item types would fail here. This probably matches what GetAssortments already expects. Matrix cells with no entry for a class pair are still skipped via the null check. Criteria equal to zero are still ignored.

The other SilviCalc path has the same bug: it reads ProductDefinition[0] into productDetails and commonDetails and writes to one target. It needs the identical fix, with a loop over pd, a per-definition cast, and the same positional assortment lookup. That keeps the two code paths consistent.

For a test, I'll load a products file with several definitions and set First on the first cell of product 0's matrix and Last on product 1's. Then I'll run SilviCalcStart with the Stegvis method and check the first matrix item's BuckingCriteria on each harvested product definition. The first two should reflect their own criteria, which is how the output encodes First and Last. The remaining products should keep the default bcDefinedByCell. This pins both that criteria stay on their own product and that no product picks up another's criteria.